The precompiled protobuf serializer in namespace msg no longer builds against the current message definitions. Its enum handling still refers to old member names of ActvClientNoticeTypeEnums and EClientClickType. Other serializer code still points at the old CSProto namespace. The serializer's GetKeyImpl also does not line up with its base model. The serializer needs to compile again against the current msg types and names, without changing the wire format. Notice types must still go out and come back as numbers 1 to 7, and a click type must still read from wire value 1. Otherwise clients and servers stop agreeing on these messages.

Right now the serializer class in msg declares GetKeyImpl as a plain protected method. That method looks a type up in CSProtoSerializer.knownTypes and returns -1 when the type is missing. The class sits on protobuf-net's model infrastructure, where GetKeyImpl is probably an abstract member of the base model. If so, a non-override declaration either fails to build or hides the base method, and the runtime would never call our lookup. Marking it override makes the model actually answer key requests. The body stays as it is.

The main break is the enum names. The notice-type Write method is a chain of comparisons: one member writes 1, the next writes 2, and so on up to 6. The last mapped member is checked with an inequality, and anything else goes to ThrowEnumException. The matching Read is a nested if/else tree that turns the varint back into a member. Both still use names like Invate_Frend_Upgrade, Bid_Win, LUCK_LOTHO and WEEK_SHARE_ACTV_NOTICE. The enum now uses EClientNoticeType_RegisterMonth, RegisterCumu, RegisterExtra, OnlineCheck, OnlineTimeCheck, SvipAwardCheck and ClientActvFinish. I'll map them in that order to 1 through 7, so every wire number stays where it was. The comment that explains header byte 0x08 followed by varint 4 has to name OnlineCheck in place of LUCK_LOTHO, or it will describe a member that no longer exists.

The click-type reader has a similar problem. This file returns E_CLIENT_LINK_FREE_DRESS after the enum check, while the ClanDetailInfo reader maps case 1 to ECLICK_TYPE_DEFAULT. Both name the member for wire value 1. The current enum calls it kClientClickType_GoldChicken, so I'll use that name in both places, and they will then agree. The ClanDetailInfo comment example changes to match. Any value other than 1, zero included, still fails the whole read.

The code suggests a shortcut: add the old names back to the enums as aliases, or compare against numeric casts. I don't want either. The enums follow the message definitions, so aliases would drift the next time those definitions change. Casts would also hide which member each wire number means. That mapping is the thing a reader of this code needs most. A straight rename keeps the serializer readable and lined up with the types it serializes.

Other parts move with this. The CSActivityDesc reader still imports CSProto and names CSProto.CSActivityDesc everywhere it creates an instance. It has to use msg.CSActivityDesc, since that is where the type lives now. CSActivityAwardDesc is a new contract in msg with seven optional int and ulong fields. Whether it needs an entry in knownTypes and its own read/write pair still needs a look. The serializer writes the field header before it validates the notice value, so an unmapped value throws after bytes have already reached dest. That is a separate matter, and this rename does not touch it.

Tests should pin down the wire format, not the names. Writing each of the seven notice members should produce header 0x08 followed by the varints 1 to 7 in the order above, and reading those bytes back should give the same members. Reading click_type 1 should give kClientClickType_GoldChicken, and reading 2 should raise the enum exception. GetKeyImpl should return the stored key for a registered type and -1 for an unregistered one, and it should be reached through the base model to prove the override takes effect. A CSActivityDesc round trip under the msg namespace covers the namespace move.